When a spreading element's particles start rising again while they are still fading out, the two ramps run at once and fight. A fade-out also jumps back to the full amount instead of easing down from the current level. Transitions should be smooth both ways.

Before starting `IncreaseParticleQuantity`, the code stops any running `crIncreasePart`. It leaves `crDecreasePart` alone, so an old fade-out can keep running next to the new rise. `DecreaseParticleQuantity` also starts its counter at `volume * parent.currentElement.MaxQuantity`. If the rise was cut short, or a fade is restarted partway, the particle count first snaps up to that full value and only then ramps down at twice the volatility rate. That shows as a visible pop.

The fix is to stop `crDecreasePart` alongside `crIncreasePart` before starting the rise, and to start the decrease from `particlesQuantity`, the current value. This is probably kept up to date by both coroutines, which needs a check. I also need to check whether the code that starts the decrease stops a running increase. If it doesn't, the mirror case is still open. A test should interrupt a rise with a fade and then a fade with a rise, and assert the count never jumps above its value at the moment of the switch.